In the test that fills the collider owner cache up to its sweep threshold, the threshold is read by reflection twice: once to size the rubble and once for the assertion. It should be read once and reused, so the test is easier to read and the check obviously compares against the same value.

The test reads the private static `_sweepAt` through `Static(...)`. It uses that value to work out how many rubble colliders to make, as `_sweepAt - owners.Count`, and then again in `Assert.Equal` after `StandInLoop.Frame()` has run. Two reflective reads with the same cast are noise. They also make a reader wonder whether the value could change between the reads, when the intent is to pin `owners.Count` to the exact threshold that was read at the start.

I'll put it in a local `sweepAt` before building the rubble and use that in both places. It's tidier than a helper, because only this one test needs the value. The test still behaves the same. It fills the cache to the threshold, runs a frame, and asserts the count equals the threshold. Then it removes the rubble from `m_below` and destroys it. This matches the small cleanups elsewhere in the tests that pull repeated expressions into one named place.